Localizer frequencies that end in 50 kHz, such as 109.35 or 111.95 MHz, are taken for VOR frequencies. They should be recognised as localizers, the same as their round-tenth neighbours. Otherwise anything that depends on the localizer/VOR distinction goes wrong on those channels.

IsLocalizer takes kHz, divides by 100 and applies Math.Round before testing whether the result is odd. For a 50 kHz channel the quotient sits exactly on .5. Math.Round by default rounds to even, so the test can never pass on such a channel. For example, 109350 gives 1093.5, which rounds to 1094 and tests even. Even the documented upper bound, 111950, rounds to 1120 and is rejected. The tenth-of-a-MHz digit is what decides localizer or VOR, and the 50 kHz offset should not change it. So I truncate with an int cast instead. Changing the midpoint mode to away-from-zero would not help, because it would still push x.x5 up into the next tenth.

Truncation assumes the value is a whole kHz figure. A value arriving as 109299.99 would drop to 1092. The callers probably pass integral kHz, but that is worth checking. The doc comment needs updating to mention the 50 kHz case. A test should pin down that 109300, 109350, 108100 and 111950 are localizers, and that 109200, 109250 and values outside 108100–111950 are not.